The add-server wizard in the management console is disposed only when the user finishes it with OK. If the user cancels, or an exception escapes, the form is never disposed and its resources leak. The wizard should be released every time, whatever the dialog result.

Right now the add-server action creates an fmServerWizard for a new Server with its serverGroupId set, then shows it through SnapIn.Console.ShowDialog. The only call to Dispose sits inside the branch for DialogResult.OK, after RaiseOnChange("Add", svr). A cancelled wizard, any other result, or an exception from ShowDialog or RaiseOnChange leaves the form undisposed. A modal dialog is not disposed automatically when it closes, so each such path leaks the form's handles. The surrounding try only catches MCException and does no cleanup.

I'll wrap the wizard in a using block. That ties disposal to leaving the scope on every path, so I don't have to copy Dispose into an else branch or add a finally. RaiseOnChange stays inside and still fires only on OK. A test should check that the wizard is disposed after both OK and Cancel, and that "Add" is raised only on OK.